The uninstall custom action can hang during package removal and cache cleanup when the child process writes a lot of output, because the installer waits forever. Both steps should always finish, and they should still log the command's error and standard output and its exit code.

Both helpers start a process with redirected standard error and standard output. They call proc.WaitForExit() first and only read the two streams afterwards. If the child fills a pipe buffer, it blocks on write while we block waiting for it to exit, and that is a classic deadlock. Just swapping the order and reading StandardOutput synchronously before waiting is not enough. With both streams redirected, a synchronous read of one can still stall while the child is blocked writing to the other.

So I start draining StandardError with ReadToEndAsync, read StandardOutput to the end synchronously, and then wait for exit. I log error.Result and the output in the same order as before, error first, which the existing comment already calls out. The exit code is still only logged, so a nonzero code still does not stop the cleanup. Both methods get the identical fix. A test should run a child that writes a large amount to both streams and check that each method returns and logs both outputs.